When the third-stage spider boss burrows underground during its Skill2, pressing J still locks the hero onto the buried boss instead of the spiderlings it spawns. A buried boss should not be a valid target, so the attack goes to the nearest spiderling.

The build settings put the boss's underground point, m.xiapos ("Dixia"), at 9.5, -2, 2.5, just below the boss's ground position of 9.5, 0, 2.5. The heroes' target search reaches 20 units. That means a boss parked two units down is still well inside the range, and J keeps picking it over the spiderlings (ID 20031). The simplest fix is to move the underground point deeper, to y = -21, so the buried boss is outside the search. I'm choosing that over changing the search itself, which would affect every other targeting case. I'll add a comment saying why the depth is -21. The risk is that the boss's travel to and from that point gets longer. Travel to xiapos probably takes more time now, so the Skill2 and Attack timings could stretch, and it's worth a look at how the movement toward xiapos is timed.

The Boss345 test should pin this down. Once Skill2 starts, the hero walks over to where the boss went down and waits for a spiderling to appear. Then J is pressed, and the test asserts that hero1.target.ID is 20031. I'll also give more room to the waits for Skill2 and for the return to Attack, in case the deeper point slows the cycle.